The date-difference routine in the execute engine repeats nearly the same return expression for day, hour, minute, second and millisecond, and the day branch is written differently from the rest. This makes it hard to read and easy to break when a unit is added. It should be tidied so every fixed-length unit is counted the same way. Results must stay exactly as they are today.

Right now each of the hour, minute, second and millisecond cases returns its own copy of `to.Ticks / TimeSpan.TicksPerX - from.Ticks / TimeSpan.TicksPerX`. The day case instead returns `(to.Date - from.Date).Days`. Anything not handled falls through to subtracting the `DatePart` strings with `Convert.ToInt32`, and that is how years get counted. The day form is equivalent to the tick form with `TimeSpan.TicksPerDay`. `Date` truncates to midnight, which is the same as integer-dividing the tick count by a day's ticks, and `DateTime.Ticks` is never negative, so the division floors. Both forms count calendar boundaries crossed, not elapsed whole units.

I set a tick unit in each case and break out of the switch. After the switch there is one shared return that divides by that unit whenever it is greater than zero. The part-subtraction path stays as the fallback for everything else, and a comment notes the split. I still need to check that the month case above this section keeps its own return. If it breaks out instead, the unit stays at zero and it reaches the part-subtraction line. Tests should pin boundary counting: 23:59:59.999 to 00:00:00 the next day gives 1 for day, hour, minute, second and millisecond. A reversed range should give a negative result, and the year difference should be unchanged.